The reward and quality enums now use a single naming scheme: resource rewards are `Property`, item rewards are `Item`, and the top hero tier is `SplashGold`. The trade-troop reward component still uses the old member names, so it probably no longer builds. Because `Item` has changed meaning, it could also show a resource's name and icon for an item reward, or the reverse. Resource rewards, item rewards and the yellow glow for both gold tiers must display correctly.

In the trade-troop reward component, the switch on `item.RewardType` maps `RewardEventType.Item` to a resource lookup through `Templates.GetResouceTemplate`. It maps `RewardEventType.ItemPack` to an item lookup through `Templates.GetItemTemplate`. In the hero branch, `QualityType.Gold` and `QualityType.Orange` share `YellowLight.png`. The other views now switch on `RewardEventType.Property` for resources and `RewardEventType.Item` for items, and they test `QualityType.SplashGold` where they used to test `Orange`. This component has to follow the same scheme.

The trap is that `Item` exists under both schemes with different meanings. A plain find-and-replace would leave the first case label as `Item` beside the relabelled `ItemPack`, and C# rejects that duplicate case label, so it does not compile. So I relabel by what each branch loads: the resource branch becomes `Property` and the item branch becomes `Item`. `Orange` becomes `SplashGold`, still falling through with `Gold` to the yellow glow. The card body for the hero, including the `FSprite.CreateSpriteByID` call, stays as it is. Other switches on these enums elsewhere probably need the same check. A test should pin down that a resource reward shows the resource template's name and icon, an item reward shows the item template's, and both gold tiers get `YellowLight.png`.